Several tests read sample card files from the stubs output by building the path to the card folder themselves and reading the bytes inline. Give them one shared way to get a card file's raw bytes, so the stubs layout is written in a single place instead of being repeated in each test.

Today the Agent test helper has B64, which builds Path.Combine(Stubs, card, file), reads the bytes and base64-encodes them. When a test needs the raw bytes instead, such as a signing certificate for Agent.Verifies or the ATR it compares against the reported one, it repeats File.ReadAllBytes(Path.Combine(Agent.Stubs, ...)) itself. That happens in this PKCS#11 signing test for card-other's sign.der, and probably elsewhere too.

I will move the read into a static CardFile(card, file) on Agent that returns the bytes, and have B64 call it. That keeps one definition of where sample cards live. I prefer this over making callers decode B64's output, which would be a needless round trip. The test here switches to Agent.CardFile("card-other", "sign.der"). The same swap applies to the card-be ATR and the DF005039 certificate in the other test file, whose System.IO using then becomes unused and can go. Behaviour stays identical, so the existing assertions are the check: Verifies still passes and the ATR text still matches.